The recent-files list reorders whenever the user just switches between open projects, and the same path can appear twice if its letter case differs. It should change only when a file is actually opened or saved, keep fewer entries, and expose the "modified since save" check as a property.

Right now `Document.Save` flushes the stream, records `_savedImage`, and then calls `_owner.AddFileAccessHistry(FilePath)` whenever an owner exists. Separately, the `Documents.ActiveItem` setter pushes the path of any newly activated document with a non-empty `FilePath` to the front of the history. So merely switching the active project reshuffles the list, and the history update is buried inside document persistence. I am removing both hooks and making `AddFileAccessHistry` public, so the layer that performs open and save can record the path explicitly. I still need to check that every open and save call site in the UI actually makes that call. Otherwise files will silently stop appearing in the list.

In `AddFileAccessHistry` I am replacing the exact-match `Remove` with a case-insensitive `RemoveAll`, so differently cased paths collapse into one entry. `MaxFileAccessHistrys` drops from 8 to 4, and the existing trim handles the overflow. `IsModified()` becomes a read-only `Modified` property with the same byte comparison, so callers, including `DocumentTests`, need updating.

Tests should pin down four things:
- Saving alone leaves the history unchanged.
- Changing `ActiveItem` leaves the history unchanged.
- Adding the same path in another case leaves a single entry at the front.
- The list never exceeds the maximum.